The default-unit lookups in the measure-unit unit of work filter on unit types named differently from the ones the seed data and the rest of the code now use. The default concentration and dosage unit IDs must resolve against those same names, so both lookups keep finding the seeded defaults.

Today, `GetDosageDefaultId` filters `MeasureUnits` for `IsDefault` with `MeasureUnitType.MilligramsKilogram`. The concentration lookup above it filters on `MeasureUnitType.ConcentrationPercentage`. The seed configuration is moving to `MeasureUnitType.Dosage` for the "micro-g" default and `MeasureUnitType.Concentration` for the "mg/ml" default. If the queries keep the old members, they no longer line up with the seeded rows, or they no longer compile once the enum is renamed. The simplest fix is to point both queries at `Concentration` and `Dosage`. The `AsNoTracking` and `SingleOrDefaultAsync` shape stays the same.

Behaviour at the edges also stays the same. The comment still holds: the lookup returns null when no default exists and throws when two are flagged for the same type. Other uses of the old enum member names probably need a search to catch them. A test should seed the defaults and assert that the concentration lookup returns 6 and the dosage lookup returns 1.